The host application's plug-in libraries now live under the ISH root namespace instead of TORTERIO. This covers the plug-in interface and manager, the XML data source, the business layer, logging and the session service. As a result the RKVI main view model no longer compiles, and neither do the other TORRANOR modules that reference them. The RKVI view model needs to build against the renamed libraries again and behave exactly as it does today. That means creating versions, assigning and removing properties through the selection dialog, and reporting errors through the host's log handler.

Today RKVIMainViewModel imports TORTERIO.PlugInLib and TORTERIO.XMLStructure. Its constructor takes a TORTERIODataSource and passes it to the base class. Inside the handlers it reaches into the host with fully qualified names. OnCreateVersion reads the selected norm through TORTERIO.SessionService.Get("FLMan_SelectedNorm", Nothing). OnAssignLieg builds its property list with TORTERIO.BLL.FMLiegenschaftsLayer.SelectLiegList. It describes the columns with TORTERIO.BLL.dtSpalten and opens TORTERIO.BLL.FAuswahl with a StringOnly return mode. Every catch block reports through TORTERIO.LogHandler.ShowError.

The host assemblies have moved to the ISH root namespace, so none of these names resolve any more. The data source type is now ISHDataSource, as the loader's m_ds field and the constructors of ucAuftragTemplateAssignViewModel and GePruefListViewModel show. The fix is a rename only. I point both imports at ISH.PlugInLib and ISH.XMLStructure and change the constructor parameter to ISHDataSource. Every fully qualified TORTERIO.* reference becomes the matching ISH.* name. Argument lists, messages and control flow stay as they are.

I considered adding a project-level namespace alias, or an Imports alias named TORTERIO pointing at ISH, so the qualified calls would not need touching. I'm not doing that. The sibling files are renamed outright rather than aliased. An alias would leave a stale name that suggests the old libraries still exist, and it would make searching for ISH usages unreliable. Renaming every occurrence in place keeps this file consistent with the rest of the solution.

Some things must not change. The session key "FLMan_SelectedNorm" is a runtime string, not a namespace, and stays exactly as it is. The same goes for the column names passed to AddNeueSpalte, the "LIEGID" return column, and the German error messages. The unqualified PlugInManager.Instance in OnAssignLieg resolves through the PlugInLib import, so it follows the import change automatically. I should check that ISH.PlugInLib still exposes Instance and SecurityProvider with the same shape. TORRANOR.Framework.Core and its RKVI module-layer import are a separate namespace and stay untouched. FixedGUIDs and DataElements.InsertElement probably come from that framework, but I'll confirm they don't depend on anything that was renamed.

The base class constructor that receives ds has to accept ISHDataSource. The other view models already pass it through MyBase.New, so the base signature has probably been updated too, and I'll confirm it. Wherever the container registers or resolves a TORTERIODataSource for this view model, the registration must use the new type, or Unity will fail at construction time. The project references need to point at the ISH assemblies. A solution-wide search for "TORTERIO" should turn up any leftovers in modules not yet converted. Some of these hits may be SQL or string literals, though the schema prefix in GePruefListViewModel's report queries already reads ISH_TORRANOR. Those are separate runtime decisions, and I'll look at each one before renaming it.

Beyond a clean build, a test should resolve RKVIMainViewModel through the Unity container with an ISHDataSource registered and check that construction succeeds. A second check should run OnAssignLieg's error path against a failing data source and confirm that the exception reaches ISH.LogHandler.ShowError with the original message. That shows the logging path still works after the rename.